On the meta map, every building appears with a placeholder look picked by its position in the list, not the grade the player has reached. Coins a building earned on days played since the last visit don't appear at all. The map should show each building at its real grade, with its uncollected coins beside it, ready to collect.

Right now the conversion loop gives every building a MetaBuildingSpawnData whose Grade is a hard-coded guess. It is MetaBuildingGrade.Default for indices above 5 and Prestige otherwise. Neither is a real grade, so the profile's progress never shows on the map. I'll make Grade the building's actual grade from the local value, which probably comes from the active profile. Then I can remove Default and Prestige from MetaBuildingGrade so nobody can ask for those looks again. The host's spawn config comment that mentions them also needs updating, and I still need to check for other references to the two members.

For coins, the wallet already keeps UncollectedCoins per building. While I walk the buildings, I create a separate entity with a CoinSpawnData carrying the building type and the amount. I do this only when the amount is above zero, so a building with nothing earned gets no coin. Keeping the coin as its own spawn request lets the coin side place and handle it on its own terms. A test should check that a profile with coins on one building yields exactly one coin request, with the right type and value. It should also check that each building's spawn grade matches the grade the profile gives it.